The preview code for the plugin panels calls each panel's rendering method by a name that starts with "Raw" (RawIcon, RawMru, RawCarrier, RawProFile, Rawuser and so on). Nothing about them is "raw": every one of them paints its panel and returns the next y. The names also disagree on casing, with "ProFile" in one and lowercase "user" in another. This makes the plugin classes and the preview loop harder to read and search. The rendering methods should be named for drawing and cased consistently. The preview output must stay exactly as it is now.

The paint routine fills a 176 by 200 rectangle and sets Num to zero. It then walks PlugArray up to PlugNum and switches on each entry's ToString(), meaning its type name, such as "dortefen.icobar" or "dortefen.mru". For each panel it calls that panel's method with the Graphics, the running Num, a flag that is true only when DangSel equals i, and SelBmp taken from plugarray[0] cast to plugdef. Every panel except icobar also gets that plugdef itself. Each call returns the y where the next panel starts, and that value goes back into Num. Panel order therefore decides layout, as the loop comment says.

The only problem is naming. The methods' own doc comments already say "Draws the ... preview/panel", yet every method is called Raw-something, and the loop comment repeats "each Raw call". Two names are also inconsistent with the others: RawProFile capitalises the F, and Rawuser lowercases the type part. Anyone grepping for drawing code, or expecting PascalCase, trips over these. I want each method to be Draw plus the panel name, cased the same way everywhere: DrawIcon, DrawMru, DrawCarrier, DrawCalendar, DrawAllDay, DrawMessage, DrawOwnerInfo, DrawMissCalls, DrawProfile, DrawUser. I also want the loop comment to say "Draw call".

The code invites a bigger refactor. Nine of the ten methods share the same signature (Graphics, long, bool, Bitmap, plugdef). A shared interface or base method would let the switch on type-name strings collapse into a single virtual call. I'm not doing that here. icobar's method takes no plugdef, so it doesn't fit without a signature change. Replacing the string switch also changes how unknown entries are handled: today they simply fall through and leave Num untouched. A pure rename keeps behaviour identical and is easy to review. The interface can come later. I'm also not keeping the old Raw names as forwarding aliases. That would preserve exactly the clutter I'm removing, unless something outside this dispatcher depends on them.

That dependency is the main thing to check. The switch keys on type names, not method names, so the case labels are unaffected. But I still need to search the whole project for other callers of the Raw methods. That includes other forms, any code that finds these methods by string or reflection, and any designer or serialized references. Each of those would break silently or at compile time. Each plugin class's declaration changes in step with this dispatcher: carrier, allday, ownerinfo, calendar, user, profile, mru, misscalls, icobar and message. Their argument lists and bodies stay as they are.

There are a few edge cases I'll leave alone. The SelPlug flag is still DangSel == i. The skip rules inside the panels are untouched: some comments describe skipping once y reaches 200 unless the panel is selected, and returning y unchanged when skipped. Why both PlugArray and plugarray appear in the loop is unclear to me. Since the rename doesn't touch it, it stays as it is.

For verification, the build has to succeed with no remaining references to the old names. Beyond that, a useful test renders the preview into a bitmap for a fixed PlugArray order and selection, and compares it pixel for pixel with the current output. It should also assert the sequence of Num values returned after each panel, so the threading of y through the panels is pinned down and cannot drift during later refactors.